Sorting by a column with its own direction breaks the generated SQL. If OrderBy is "Score desc, Id", each item is bracketed whole, so the query asks for a column literally named "Score desc" and fails. A user should be able to write asc or desc after any column, in a comma-separated list or a single item. Items without a direction should still use OrderDirection. The same fix is needed in the library's order-by builder and in the web project's DAL, which builds ORDER BY the same way.

Right now the order-by builder splits OrderBy on commas and wraps each trimmed piece in square brackets, doubling any "]". After the bracket it appends "desc" when OrderDirection is Desc and nothing otherwise. The single-item branch does the same with "DESC". So "Status desc" turns into "[Status desc]", an identifier that does not exist. The bracketing is there on purpose, to quote the column name, so I want to keep it. I just need to split off a trailing direction word before quoting.

I'll put a public static helper next to the builder. It takes one item and the fallback direction. A regex anchored at both ends captures the column lazily, then an optional trailing whitespace plus asc or desc, case-insensitive. The group is non-capturing apart from the direction word itself. Leading whitespace is tolerated, which also covers the pieces left after splitting on ", ". If the direction group matched, the item uses the direction as the user typed it. Otherwise it uses the fallback, which can be the empty string. Either way the column keeps its "]" escaping. A column whose name really ends in " desc" would now be read as a direction, and I accept that. I make the helper public so the DAL in the other project can call it instead of copying the logic.

Both call sites in the builder, the aggregate over the array and the single-item branch, go through the helper, and so do the DAL's two spots. Tests should check these cases:
- "Score desc, Id" with Asc sorts by Score descending, then Id.
- "Id desc" alone works.
- The DAL respects "Status desc,Id".